Two flows of the Valbevia Tour handheld port misbehave. In the offline scan form, the collo grid reports row 0 as current before anything is scanned, while the handheld's grid reports -1. The form can therefore act on a row that does not exist. At pickup, the forms that ask for the receiver's name and open the digital signature screen check the Signature requirement, but that requirement is tied to the delivery-note signature. A pickup that needs a digital signature is therefore not recognised. Both should behave as on the handheld, and tour tests should cover them.

Today the grid control's CurrentRowIndex returns whatever the underlying framework grid reports, and that is 0 even when the data source has no rows. The handheld's grid gives -1 in that case. The offline scan form probably relies on -1 to know that nothing is selected before the first scan. The cleanest fix is in the grid's getter: return -1 while Count is 0 and the base value otherwise. Special-casing this in the form would leave every other form that reads CurrentRowIndex on an empty grid with the same trap. The setter, with its handling before the handle is created, stays as it is.

The pickup problem is in the POPRequirements aliases. Signature is mapped to SignatureDeliverynote, while DigitalSignature, DigitalSignatureRequired and ReceiverNumber map to SignatureDigital. FormShipmentPOPReqReceiverCleartext and FormShipmentPickupConfirmDetails open the digital signature screen when POPRequirements.Signature is required, so the alias should be SignatureDigital. In the same enum, Scan points at ColloScan, although the alias next to it, PackageTypeRequired, maps to PackageTypeScan. I remap Scan to PackageTypeScan too. I still need to check each place that reads Signature or Scan, so that no delivery-note or collo-scan path silently changes meaning.

For the tests, the existing OfflineLoadingScanOfTheRelationsTour test begins by logging in with a relation name and starting an offline-scan transport, then asserts that the transport ID is 2. The new offline scan test needs exactly that start. I move it into a private helper, StartTheRelationsTour, so that both tests share it instead of repeating the login setup. Its comment becomes the helper's summary.

The new scan test should pin down two things. First, a DataGridExtended bound to the scan view model's empty ColloList, with a BindingContext, reports -1. Second, the scan flow itself. A number from the carrier's range, 340000000000300001, goes through without a question, so Scan(false) returns false. An unknown number, ABC123, probably needs confirmation, so Scan(false) returns true and Scan(true) accepts it. Both must then appear in ColloList in scan order, with sub-statuses 261 and 262 respectively. That distinguishes a valid scan from an accepted invalid one.

For the pickup, a test on the T1000 tour should find the single pickup stop and assert that ValidatePOPRequirements is true for both ReceiverCleartext and Signature. That proves the remapped Signature alias now matches what the pickup data requests. An edge case I want to keep in mind: stops that really require a delivery-note signature must still be checked under SignatureDeliverynote directly, not through the Signature alias.